Disposing the render pipeline leaves resources behind. The per-draw multi-draw GPU buffers, the command buffers, and the downsample material, blur material and blurred-scene dummy texture it creates are never released. The result is leaks across pipeline recreation, in play mode and in the editor. Dispose should free everything the pipeline owns.

The pipeline's Dispose currently releases buffers such as computeTiles, but the entries in drawCommands each hold three buffers that are never released: multiDrawCommandsBuffer, multiDrawTranslationBuffer and multiDrawIndexToInstanceBuffer. The same goes for commandBuffer and externalCommandBuffer, and for downsampleMat, blurMat and blurredSceneTexDummy. I plan to loop over drawCommands, dispose all three buffers on each entry, and then clear the list so a stale entry cannot be disposed twice. I'll release both command buffers. The Unity objects need a null check, because they may never have been created. Destroy is only valid while playing and DestroyImmediate is needed in edit mode, so I branch on Application.isPlaying rather than always calling one of them.

The existing ownership test has to learn about the new buffers. I'll add the _MultiDrawCommands, _MultiDrawTranslationBuffer and _MultiDrawIndexToInstance names to its owned list, and raise the expected buffer count by three. That pins down two things: these buffers are tracked before Dispose, and they are handled by the existing validity checks around pipeline.Dispose().